Two problems with specifiers in the SI Explorer view. A new specifier can get an Id that an existing one already has, for example after a specifier has been removed. Renaming a specifier also fails to catch a name that another specifier already uses. Each specifier needs a unique Id, and a rename to a duplicate name must be rejected.

When a specifier is added, its Id comes from SpecifierList.Count(). That only works while the Ids stay contiguous from zero. Once an entry is removed, or the list is loaded with gaps, the count can equal an Id that is still in use. I'll take the highest existing Id plus one instead, and fall back to 0 when the list is empty so the first entry still starts at zero. I'm not reusing gaps: max-plus-one is simpler and never collides. I should probably check whether anything else assumes Ids match list positions.

In the edit path, the duplicate-name check compares EditSpecifier.Name against the other entries. That is probably the current or old name, not the text the user typed. The new value is held in AddSpecifierName, so the check should test that name against entries whose Id differs from EditSpecifier.Id. Tests should cover three cases: adding after a deletion gives a unique Id, renaming to another specifier's name is rejected, and keeping the same name is still allowed.